Parsing a device dictionary gives wrong results. Every enumeration ends up showing whatever values the parser read last, not its own. The parser is also out of step with the dictionary model's enum names: access, physical type, physicality, object type and node type values are spelled differently in the model. A "C" access attribute should mean a constant value. After the fix, a parsed dictionary should give each node and object its correct type, access type, physical type and physicality. Each enumeration should keep its own values, and everything should be findable by numeric ID and by dotted name.

The enumeration section of the parser keeps a single `enumSet` dictionary. For each Enumeration element it calls `Clear()`, fills the dictionary from that element's Enumerator children, and passes it to the EnumerationSet built from it. The EnumerationSet stores that instance and does not copy it. So every set shares the same dictionary, and each later Enumeration wipes out and replaces the values of the earlier ones. An object typed as TriggerMode would then report the values of whichever enumeration the parser read last. The comment above the `Clear()` even describes this reuse as the design, which is the cause of the bug.

One fix would be to copy the dictionary inside the EnumerationSet constructor. The simpler fix is in the parser: give each Enumeration a fresh `Dictionary<int, string>` in place of clearing the shared one. That keeps the set free to hold its argument directly, and the parser no longer depends on anything keeping a defensive copy. I'm rewriting the comment to say why each Enumeration needs its own instance, so nobody brings the reuse back.

The rest of the work is matching the parser to the model's enum names. PhysicalType members are upper case now (`MICROTIME`, `FLOATTIME`, and so on). PhysicalityType members use upper snake case, including `AGGREGATE_ROI_SHAPE`, `ROI_POINT` and `TIME_FLOAT` for the "FloatTime" attribute. `ANGLE_ABOSLUTE` is spelled that way in the enum, and I'm referencing it as it stands rather than renaming it here. ObjectType uses `XML_FILE`, `INTEGER32_RANGE`, `ROI2D`, `ROI2D_LIST`, `VECTOR_ANNOTATION`, `PIXEL_ANNOTATION`, `FLOAT_X_Y_POINT`, `XYSTATUS_LIST`, `METHOD` and `FILE`. NodeType has `Base`. These names appear in several places that all have to change together: the switch in `makeObject`, the Method-element override, the node-type map, and both the text-to-ObjectType and ObjectType-to-text maps. If one is missed, the parser either won't compile or will map a TypeID to a member the factory switch doesn't handle. Beyond the names, one meaning changes: the "C" access attribute now maps to `AccessType.CONSTANT` instead of CONTROL.

Some mappings look odd, but I'm keeping them as they are. The "File" TypeID and the `FILE` case both build an `XMLFileObject`. `FLOAT_X_Y_POINT` still builds a `NullObject`. `ROI2D_LIST` still maps back to the text "ROI2D". A Method element is still forced to the command kind, now called `METHOD`, whatever its TypeID says. These may deserve a look later, but changing them is outside this fix.

While reading the node-walking loop, I noticed it calls `makeObject(element)` twice: once for the null check and once to add the result. That builds two separate objects, logs twice, and checks one object while adding a different one. Calling it once into a local variable and adding that same instance fixes all three problems. I should also check that nothing else relies on the double construction, which seems unlikely.

The tests should parse the shipped dictionary file from a byte payload with its length, as the session delivers it, and should also parse small inline XML strings. They need to check that at least two enumerations parsed in sequence keep their own values. An object typed by an enumeration should hold the same set as `GetEnumerationSet` returns by name and by ID, with `GetValue` and `PossibleValues` matching that enumeration's own entries. Lookups by numeric ID and by dotted name should return the same instance. Access type, physical type (for example `MICROTIME`) and physicality (for example `AGGREGATE_ROI_SHAPE`) should be checked on real objects, along with the concrete object classes built for the common TypeIDs.